When a sub-page is removed from the main drawer and the binding context has no toolbar view model, the code that hides the overlay dereferences a null ToolbarViewModel and crashes. Page removal should simply skip hiding the overlay in that case, matching how the other handlers behave.

In the page-removal path, the code casts BindingContext to MainDrawerPageViewModel. It checks only that the cast result is non-null, then reads ToolbarViewModel.OverlayViewOnSubPagesEnabled. If a view model exists but its ToolbarViewModel is null, that read throws a NullReferenceException. The comment there already admits this check is missing "unlike the other methods", so the inconsistency is known.

The smallest fix is to null-propagate through the view model: test mainDrawerViewModel?.ToolbarViewModel != null. That covers both a missing or wrong-typed binding context and a missing toolbar view model, and only then evaluates OverlayViewOnSubPagesEnabled. I'd rather match the existing style than add a separate nested if. I'll update the comment so it no longer calls this path an exception. A test should remove a sub-page with a view model whose ToolbarViewModel is null and expect no crash. It should also check that the overlay is still hidden when the toolbar view model is present and OverlayViewOnSubPagesEnabled is true.